When this device signs in to Game Center, the save-restore test only checks the case where the server holds progress from this same player on another device. Scores that a different player posted to other leaderboards must not leak into this player's restored progress. The test should cover that case so it doesn't quietly regress.

The test makes up a fresh player id, adds 2000 coins, sends achievements and scores, then signs in as lz_Player with a Bazillionnaire achievement at 50 and a CatchBelnonoScore of 900 on the server. It then steps the host 6 times and checks that the player is logged in and that TotalCoins becomes 50000. Nothing in that setup has the server hold data for anyone else. So if the restore read leaderboards without filtering by the signed-in player, the test would not catch it.

I'll sign in briefly as another random player, report 10 on ToxicityChallengeScore (a board lz_Player never posts to), then sign back in as lz_Player. With that extra traffic, 6 steps may not be enough, so I'm raising it to 10. The existing assertions stay as they are. It's probably worth adding a check that the restored Toxicity value did not pick up that 10.